The application settings (subsidiary, decimals, default currency, user name, costing options and the like) can today only be reached as a member of a lister or editor form. Windows that are not built on those forms, such as a small always-on-top calculator that has to read and save its own screen position, cannot reach them. The settings should be one shared set that any code in the application reads and writes directly. The cost-allocation lister must keep working unchanged on top of that: the same allocation, rounding, generated voucher rows and invoice creation.

This lister reads the shared settings in two ways. Most reads go through `this.EZInstance`: the subsidiary written into `Ma_Ctac` on save, the `CostingInvoice` switch that decides whether `pDmDataAccess.CreateInvoice` runs, the subsidiary passed to `NorvaVel.NorvaVel.Cong_So_Tt` for `Ma_CtAc` and `Tk` in the voucher rows, the subsidiary passed to `PhanBo_CHSP`, and `LCAmountDecimals` in the rounding of each `Tien_Nt2` share. Other reads in the same file already use the bare name, for example `EZInstance.DefaultCurrency`, `EZInstance.UserName`, `EZInstance.PostDefault` and `EZInstance.LockDefault` in the same `CreateInvoice` call.

The need comes from code outside the form hierarchy. A calculator window that derives straight from `Form` has to read `CalculatorLeftPosition` and `CalculatorTopPosition` and write them back when it moves. Handing each such window a reference is clumsy when there is only ever one set of settings. So `EZInstance` is becoming a type whose members are reached by its own name, and the qualified form `this.EZInstance` no longer makes sense once the base forms stop exposing it as an instance member.

I could keep an instance property on the base form that forwards to the shared settings, and leave every lister alone. That leaves two ways to reach the same data, and it is exactly the mixed style this file already shows. I would rather use the bare name everywhere so that each caller refers to the same thing in the same way. The edit here is purely mechanical: every `this.EZInstance` becomes `EZInstance`. The other `this.` uses, such as `this.UserDefined1` and `this.UserDefined2`, belong to the lister and stay as they are.

The risk is in name resolution, not in behaviour. If some base class still declares a member named `EZInstance`, the bare name inside this class binds to that member and not to the type. That needs a look before I trust the result. Apart from that, the values read are the same ones, so the guard on `CostingInvoice`, the decimals passed to `Math.Round` with `MidpointRounding.AwayFromZero`, and the subsidiary passed to the data-access calls do not move.

Other listers use the same pattern. The `DmPBTLCT` lister's column captions, its `GetDataSet` call and its closed-period date check all go through `this.EZInstance` and need the same treatment. The rest of the project probably needs a search for any remaining `this.EZInstance`. The new calculator and the voucher editor base rely on the shared settings.

Tests should show that nothing changes in what the lister computes. With 100 to allocate over three rows whose `A_Phd` is 1 and zero local decimals, each row still gets 33, and the remainder still goes to the row with the largest absolute share, with the earlier row winning a tie. New voucher rows should still carry `Cong_So_Tt` of the current subsidiary in both `Ma_CtAc` and `Tk`. A saved row should still hold that subsidiary in `Ma_Ctac`. `CreateInvoice` should run only when `CostingInvoice` is on.